Enemy points now sit on the path instead of beside it, and knocked-back enemies slide ahead to be met again. The endless-mode test's two runs should still end on results that show its scoring, replay, top-score and credits behaviour under this layout.

Today the endless test calls RunToResult(0) for the first run and RunToResult(8) for the second. It then checks three things: the second score beats the first, TopScore shows the second, and Credits shows their sum. Those runs were tuned for a level whose enemies stood beside the path. Now every enemy point is on the path, so the player passes through each enemy's reach. Enemies also carry mass and drag, so a knockback sends them ahead along the path. That probably changes how each run plays out, and the old arguments may no longer give a first run that goes farther than the path or a strictly larger second result.

I am keeping the test's structure and raising both arguments by the same step, to 8 and 16. This keeps the gap between the two runs, so second > first still holds. I still need to confirm what RunToResult's parameter controls, to be sure these values keep both runs meaningful. The test should keep pinning the replay screen, the top score and the credits total.